The control still checks rows against the placeholder states `Placeholder` and `DeletedPlaceholder` instead of the settled `EditState` values for added and deleted rows. New rows must get their defaults exactly once, and a selection containing a deleted row must count as not actionable.

Two places in this control depend on edit states. The selection check returns true only when `SelectedItems` is non-empty and every `IClientEntity` in it is not in `DeletedPlaceholder`. The entity-state handler calls `OnEntityAdded` when `OldEntityState` was not `Placeholder` and the entity's current state is `Placeholder`. Both compare against placeholder values instead of the real added and deleted states, so they need to target `EditState.Added` and `EditState.Deleted`.

I am keeping the plain equality comparisons rather than adding a helper, since each check concerns exactly one state. Elsewhere, modified rows are being split into `Modified` and `ExplicitModified`, and callers there now accept both. These two checks only care about added and deleted, so they need no extra branch here. I should still look through the rest of this file for any `Modified` comparisons that would now miss `ExplicitModified`. Tests should pin several cases. A row moving into the added state fires `OnEntityAdded` once, and a later edit on an already-added row does not. A selection containing a deleted entity yields false, while an all-live selection yields true. A null or empty selection yields false.